The grid grouping control's source should compile cleanly now that grid settings come from the configuration model. It still imports property-model namespaces it no longer needs, and the name Element could be read as more than one type, which risks ambiguity errors.

This file imports GUILibraryInterfaces.Common.PropertyModel and ParametersManager.Valorizations.Parameters.Properties. The grid settings are moving to types such as PSGridSetting and GroupBarSetting. These read the "Grid" configuration and its sub-configurations through IConfiguration, IParameter and IAttribute, so this control probably no longer touches the property-model types. I want to drop both imports instead of leaving them dangling. Before I do, I still need to check that nothing left in the file resolves through them. The compiler will tell me if something does.

The file uses Syncfusion.Grouping's Element. It also pulls in many namespaces (ExtGUILibrary.Common, the ParametersManager ones, several Syncfusion ones), and one of them probably also exposes a type called Element, so the short name can become ambiguous. I could fully qualify every use, but a single alias, Element = Syncfusion.Grouping.Element, keeps the existing code unchanged and makes the intent explicit. This is a build-level change. The check is that the project compiles and that the grid still groups and shows records as before.